The login and logout calls build their "true"/"false" flag arguments in a roundabout way, with bool.TrueString.ToLower() and bool.FalseString.ToLower(). This makes a simple wire value harder to read. The calls should state the exact strings they send, and the server should receive the same values as before.

Login passes bool.TrueString.ToLower() as its second argument, and Logout passes bool.FalseString.ToLower(). Those expressions always yield "true" and "false", but a reader has to resolve them mentally, and they look as if they might depend on culture or runtime state, which they do not. The value is probably a protocol field the server expects in lowercase, so writing the literals "true" and "false" states the contract directly and produces the same strings. I considered passing real booleans, but that would change the signatures of Login and Logout and every caller. Keeping them as strings confines the change to these two call sites.

Nothing else in this file depends on the behaviour. The surrounding flow stays as it is: ClearAccount and the "登录失败！" message box on failure, and StopKeepRunningTimer, StopRunning and ClearAccount around Logout. A test only needs to pin down that Login receives exactly "true" and Logout receives exactly "false", lowercase, together with the user's email.